The round-trip test for local radio stations stores its station URL as a bare numeric address, while the neighbouring game fixture uses a named example host. The station fixture should also use a named example host, so the fixtures read consistently and the test's outcome does not hinge on how numeric addresses are handled.

Right now the test writes a one-row LOCAL table through WriteTable into RadiosStructure.APP_FILE_NAME_LOCAL, with the name "Home Radio" and a URL that points at a numeric address. It then loads the table with DataLocalFromXML.LoadFromXML_Local into a fresh TreeNode, expects exactly one station, and expects the first node's Tag to equal that URL. The game check just below already uses a URL on a named example host. The odd one out is the station URL, and nothing about the loading behaviour needs it to be numeric.

The fix stays inside the test. I swap the station URL for one with a named example host, keeping the "/live" path, and change the Tag assertion to the same string. The written value and the expected value have to change together, or the test fails on the mismatch instead of on real behaviour. I am not touching any loading code, and the other checks in the test remain as they are. The test should still pin down that the load returns a count of 1 and that the URL comes back into Tag exactly as it was written.